In the processor analysis helpers, GenerateLogicalProcessorAnalysis and GenerateTotalPhysicalProcessorAnalysis take their collection of ProcessorPerformance samples in a parameter named `p`. The lambdas inside those methods also name their element `p`, so one name stands for both the collection and a single sample, and the two are easy to confuse. One of the statistics calls is also badly indented. Readers should be able to tell the collection from its elements at a glance. Behaviour and the computed statistics must stay exactly the same.

Both private static helpers take an IEnumerable<ProcessorPerformance> named `p`, and then run expressions like `p.Select(p => p.PercentProcessorTime!.Value)`. The lambda parameter reuses the name of the enclosing method parameter. Recent C# versions allow this, so it compiles, but it hurts readability. A reader has to work out that the outer `p` is the sequence and the inner `p` is one ProcessorPerformance. In the total-processor method the pattern appears five times: the C1, C2 and C3 averages, the usage statistics, and the sample count. Mistakes are likely there when someone edits it later.

The cleanest fix is to give the collection a descriptive name, `processors`, and keep `p` for the lambda element. Renaming the lambda variables instead would touch more code, and the outer name would still be uninformative. The parameters are private and passed positionally, so the rename should not affect callers. I'd still quickly check that nothing passes them by name, though with private methods that is unlikely. While I'm in there, I'll fix the misaligned continuation line of the ComputeStatistics call in GenerateTotalPhysicalProcessorAnalysis so it matches the logical-processor method.

Nothing about the logic changes. The C-state averages still use DefaultIfEmpty with the same boolean flags. C0StatePercentageAverage is still 100 minus the three averages. sampleCount still counts the PercentProcessorTime selections. The null-forgiving `.Value` accesses stay as they are. Because this is a pure rename, there are no new edge cases. Every reference to the old outer `p` has to become `processors`, while every lambda-bound `p` stays. If I missed one, the leftover outer `p` would no longer exist and the code would not compile. The compiler therefore guards against a partial rename.

No new tests are strictly needed. Any existing tests of these analyses should pass unchanged. If coverage is thin, a useful test would feed a small known set of ProcessorPerformance samples and check the usage statistics, the C-state averages and the derived C0 value. That would confirm the output is the same before and after the rename.